In the widget code, the shared static field that holds the smog data service is named `stationsCache`. It does not cache stations. It is the `ISmogService` that fetches station data and finds the closest station. The misleading name makes the widget refresh logic harder to follow. It should be renamed to describe what it actually is, with no change in behaviour.

The widget base class keeps one protected static readonly `Common.ISmogService`, built as an `OpenAirQualityService`, so every widget instance and every broadcast in the process share it. Two places use it. The station refresh calls `GetAllData(station)`, and `RefreshStationUsingGps` calls `GetClosestStation()`. Nothing about the object is a cache, so `stationsCache` suggests stored state that is not there. I am renaming it to `smogService` to match its interface and keeping the field's static, protected and readonly modifiers exactly as they are.

Because the field is protected, subclasses that derive from this widget base may also use `stationsCache`. I still need to check every derived widget in the project and update any references, or the build will fail. This is a pure rename with no runtime change, so no new test is needed. It only has to compile, and the existing widget refresh paths should behave the same. I am doing similar naming cleanups in nearby files at the same time.